Comments across the change-order code still cite internal tracker references, such as Mantis, TFS task, TComm, bug and Issue numbers. Outside readers cannot resolve these, and they add noise. The comments should keep only their explanatory text, and behaviour must stay exactly as it is.

In this file, two comments carry tracker references. The one above the routingList.Sort call starts with a "Mantis 4557:" prefix ahead of "sort the list". Near GetRoutingMembersById, a standalone "Mantis: 0004785" line sits above the note that a new form needs its grid updated. I'm dropping the prefix from the first so it simply reads "sort the list". The second line carries no meaning once the number goes, so I'm removing it and keeping the note about m_allMembers and RefreshData. No code statement changes, so the case-insensitive invariant-culture sort and the refresh of m_allMembers behave the same.

The same cleanup applies in the sibling files. That covers the Issue 189 note on error code "180", the DevExpress workaround comment (its public support link stays), the TComm 15696 tab-control comments, and the #region labels naming TFS tasks. Since only comments and region names change, no test targets behaviour. A clean build plus a search for leftover tracker prefixes is the check I need.